Float literals across the game scripts are written in a noisy form, such as `1024.000000F`, `0.200000F` and `(float)Screen.width / …`, which is hard to read and inconsistent with ordinary C# style. Rewrite them in the plain idiomatic form (`1024f`, `0.2f`) without changing any behaviour or layout.

In GUI_PontuacaoFinal.OnGUI the GUI matrix scales the screen onto a 1024x600 virtual layout. It casts Screen.width and Screen.height to float and divides by `1024.000000F` and `600.000000F`. The explicit cast adds nothing. Screen.width is an int, and C# promotes it to float when it is divided by a float literal, so `Screen.width / 1024f` gives the same value. Only the spelling changes. The one thing to watch is that the divisor stays a float literal. Writing `/ 1024` as an int would silently switch to integer division and truncate the scale to a whole number.

I'm applying the same cleanup to the matching matrix lines in GUI_Nave and MainMenu, the timeScale values, the ExplosaoDisco and Explosao constants, and AtaqueNave's cooldowns. Every value should stay numerically identical. No test can really catch a difference here. A quick visual check that the final-score screen still fills the display at a non-1024x600 resolution is enough.